Several event handlers on the DevExpress backlink checker form have names that do not match what they handle. The handler for the backlink project's property changes is named after the form. The "Subscribe for Updates" button's handler carries a "_1" suffix, because the plain barButtonItem1_ItemClick name belongs to the Save As button's handler. This makes the suspend/resume wiring and the designer hookups hard to read and easy to get wrong. The handlers should be renamed so each name says what it handles, with no change in behaviour for saving, subscribing or progress updates.

Right now the project's PropertyChanged event is handled by XtraFormBackLinkChecker_PropertyChanged. The BackLinkProject setter attaches and detaches it, SuspendBinding detaches it, and ResumeBinding attaches it again. The handler only reacts to properties whose names start with "WebRequests", so its name should point at the project, not the form. I am renaming it to BackLinkProject_PropertyChanged, which matches the older WinForms form after its own cleanup. Every -= and += has to use the new name. If one pair used a different delegate, the removal would silently do nothing and the handler could end up attached twice. Dropping the old method name altogether means the compiler flags any place I miss.

The button handlers need more care. barButtonItem1_ItemClick currently calls SaveSettings(true), but the designer wires it to barButtonSaveAs1. The real barButtonItem1, "Subscribe for Updates", uses barButtonItem1_ItemClick_1, which opens the subscribe page. I am renaming the Save As handler to barButtonSaveAs1_ItemClick and simpleButton1_Click to simpleButtonSaveAs_Click. That frees the plain name for the subscribe handler. The risk is that both names still compile after the swap. If the designer kept hooking barButtonSaveAs1 to barButtonItem1_ItemClick, Save As would open the subscribe page with no error at build time. So the designer's ItemClick hookups for both items must change together, and simpleButtonSaveAs_Click probably still needs a look wherever simpleButton1's Click is wired. I am also inlining the temporary variable in repositoryItemTextEditDomain_KeyUp, which keeps the behaviour the same.

Tests should check three things. Save As still calls SaveSettings(true). Subscribe still opens the subscribe page. After SuspendBinding and ResumeBinding, a single "WebRequests" property change on the project reaches the handler exactly once.